The upcoming-birthdays list is out of date order. A birthday late this month can appear after one early next month, and when the window spans December and January, January birthdays come first. The list should run in true calendar order from today.

The sort key today is the birth day plus the birth month. Different dates collapse onto one scale, so the 25th of this month sorts after the 3rd of next month. The key also knows nothing about the year boundary, so January can beat December. Comparing the DOB values directly is no better, because the birth year would then decide the order. I want a key that ranks by month first, counted from the current month, and then by day. Taking (month − today's month + 12) % 12 gives how many months ahead the date is, 0 to 11, which handles December into January. Multiplying that by 100 and adding the day keeps the month decisive, since a day never reaches 100. Building each date's next occurrence would also work, but 29 February would need special handling, and this key avoids that.

The window itself is probably chosen earlier in the method as this month and the next, and I will state that assumption in a comment. The anniversary control sorts with the same summed key, so it gets the same fix. A test should compute its dates relative to DateTime.Today. It should show a late-this-month date ahead of an early-next-month one, and when today is in December, December dates ahead of January ones.